The database helper class FxAdoWrapper creates its COM objects (the ADO connection, the Data Links dialog, the JRO engine for compacting, the ADOX catalog for creating a database) by looking each type up directly by CLSID. The stand-alone framework server can now be installed on a fresh Jet database in a temporary folder from an automated xUnit run, and creating the catalog there has to work. All four operations (edit and new connection prompts, compacting, catalog creation) should get their COM types through the project's Jet OLE DB layer, and their behaviour should otherwise stay unchanged.

Today PromptEdit, PromptNew, CompactDatabase and CreateCatalog each build a Guid and call Type.GetTypeFromCLSID. They pass the result to Activator.CreateInstance and then drive the object late-bound with InvokeMember. So COM type resolution is tied to the runtime's own lookup in five places. The new test fixture builds an FxServer in install mode against a Microsoft.Jet.OLEDB.4.0 file under the temp folder. It then inspects the Users table through OleDbConnection.GetOleDbSchemaTable, with DataTable and DataRow coming through an extern alias. That suggests System.Data.OleDb is supplied separately in this setup. If so, the COM types probably need to come from that same place.

The file already imports System.Runtime.InteropServices, and the only member likely used from it is Marshal. So I'll replace that import with an alias named Marshal pointing at System.Data.OleDb.JetComObjects and call Marshal.GetTypeFromCLSID at the five lookup sites. The alternative is to fully qualify a new helper at each call. The alias is smaller, and it also redirects any other Marshal.* calls in this file, probably ReleaseComObject after each InvokeMember, without touching them. That is also the risk. Every Marshal member this file still uses must exist on JetComObjects with the same signature, and I still need to check the rest of the file for such calls.

The CLSIDs, the InvokeMember names and the argument arrays stay exactly as they are. Only type resolution changes. One edge case: if the lookup returns null for an unregistered CLSID, Activator.CreateInstance throws immediately, as it would already with a missing registration. I won't add a separate guard. JetComObjects also has to live in an assembly this project references, which probably means a project reference change outside this file.

The test that matters is the fixture itself. Installing on a new Supervisor.mdb goes through CreateCatalog, and the reflection test then expects the Users table to have id, password and internalname columns. It also expects no confirmpassword or nameui columns, and the Administrator's stored password to decrypt to an empty string. Passing that proves the catalog path works. The dialog prompts can't be exercised headlessly, so compacting is the only other path worth a direct test.